The sector service's drought and rain queries refer to zone states by names that do not match the zone state definitions the rest of the service code uses. The project needs these lookups to use the same single set of state names everywhere, so the sector checks read the intended drought and rain values.

Both sector queries take the first zone of the sector. The comment says all zones in a sector share the same state. They then read a value from that zone's state data. Today they ask for ZoneState.ZoneState.DROUGHT and, in the method after EnableRain (probably the rain check), ZoneState.ZoneState.WATER. Callers across the services use inconsistent names for the same states: DROUGHT, RAIN, WATER, IN_DROUGHT, IS_RAINING, Illness. The zone state in Service.ZoneState is becoming a bit-flag enum with one PascalCase name per state, so these references need to match it.

I map DROUGHT to Drought and WATER to Raining. WATER is the name most likely to go wrong. The rain query has to read the raining state, not some water resource. There is also an older Data.ZoneState with DROUGHT and RAIN. Because the code lives under Service, ZoneState.ZoneState should resolve to the service enum, but that is worth checking. The settler, visual effects and notification code need the same renames. A test should pin down that after rain or drought is set on a sector, each query returns that zone's Raining or Drought value.